DY, LliaoOut, OO and MK each carry a near-identical hand-written detail-loading override, and three of them repeat the same branch-area filter for type "0". The copies can drift apart. These services should get that shared behaviour from one common place, and each service file should keep only its sheet-specific code, such as its own detail query.

Today DYAppService declares its base class, BaseBusinessAppService over the DY DTOs and t_pm_sheet_master/t_pm_sheet_detail, and overrides GetDetails. The override throws ArgumentNullException for an empty sheetNo, and ArgumentOutOfRangeException for a negative pageIndex or a pageSize of zero or less. It then loads every line through GetDetailBySql, tolerating null or empty results, and sorts in memory with OrderByDetailDTOList. It sets total to the full count and returns the whole list. LliaoOut, OO and MK have the same body under different variable names. The type "0" CreateBranchAreaWhereExpression is duplicated across LliaoOut, OO and MK. I could tidy each copy in place, but that keeps the duplication.

My plan is to drop the base-class clause and the GetDetails override from this hand-written partial, leaving GetDetailBySql as the service-specific piece. I will make LliaoOutAppService and OOAppService partial too. The base class and common overrides then need to come from another partial part. I still have to confirm that part exists for every service, because MKAppService keeps overrides such as CreateBranchWhereExpression and GetMasterDTO that only compile with a base class present. Tests should check that GetDetails still throws the same argument exceptions, that it sorts by the sort and asc inputs, and that total matches the returned line count.